On the battle pass buy screen, clicking the deluxe tier's price button does not open the GM pay dialog. The show message that carries the dialog's text, price and pay action goes unheard. Clicking it should open the pay dialog so the purchase flow can continue, and a test should cover this path.

The messenger only calls a callback whose generic signature matches the arguments sent. The UI system's show listeners take arguments of particular types, so a show message sent with a dialog's text, price and action of other types finds no listener and is dropped. The existing unheard hook only covers a controller's name sent as a message of its own, so it does not catch this. I want an id-level fallback in the messenger for two or more arguments: when the typed lookup fails, hand the key and the boxed arguments to a hook. The UI system then checks that the id is one of its show messages and that the first argument names a known controller, and opens it with the remaining arguments, one as itself or several as an object array. This is better than adding listeners for every possible type combination.

Edge cases: the first argument may not be a string, or it may name something that has no controller; in both cases the hook does nothing. The test extends the existing battle pass run. It clicks goumai_1st01 and expects UGUI_battlePass_buyBPCtrl. After a few frames it clicks the haohua price button and expects UGUI_Common_GMPay_DialogCtrl to show. The existing error filter, which ignores only GetPlatformSetting errors, stays in place.